The print handlers in the billing guide window reach the shared report runner through a fully qualified `CommonMethods.RunReport` call. The rest of the window's code-behind is being tidied up alongside this, including the control fields declared by hand in the partial class, and these calls should follow the same plain, unqualified style. Printing must not change. Each billing guide report, including the by-fee-earner, fees and outlay variants, should still open with the same report name and the same parameter string, built from the draft number and the write-down date.

At the moment four handlers in BillingGuideWindow each close their popup and call `BusyOrNot.SetBusy()`. The busy call is visible in three of them and probably happens in the "Actual Billing Guide Report" one as well. Each then gets the owning window with `Window.GetWindow(Me)` and calls `CommonMethods.RunReport`. Every call passes that window, a report name, a flat "name;value" parameter string and two `True` flags. The parameter names differ from report to report. Two reports use "BillingNo" with "ToDate". The fees report uses "BillingGuideNo" with "Todate". The outlay report uses "BillingNo" with "mToDate". The module prefix is the only thing out of step with the plain style the window is moving to.

My plan is to drop the `CommonMethods.` qualifier and call `RunReport` directly. I won't touch any argument. I'm changing only how the method is named at each call, so the fix stays a pure tidy-up. Changing the parameter strings or how they are built would risk breaking reports that depend on those exact, inconsistently cased names.

The main risk is name resolution. An unqualified `RunReport` has to bind to the same routine, with the same signature: a Window, two Strings and two Booleans. Before I rely on that, I need to check whether `CommonMethods` is a module or is imported at the file or project level. I also need to check whether any member called `RunReport` exists on the window or its base that would shadow it, or pick a different overload, once the prefix is gone. If the name doesn't resolve cleanly, the build will show it. A silent bind to some other method would be worse, so I'll confirm the target directly.

I'll leave the string concatenation with `m_oBill.WriteDown` as it is. A test, or at least a manual check, should cover each of the four handlers. For draft 123, each report should open with its own name and a parameter string that starts with the right parameter name and "123", followed by the matching date parameter name ("ToDate", "Todate" or "mToDate") and the write-down date. The popups should still close and the busy indicator should still appear.